The interview engine code still lives under the old `TordeRia.Obdetec` namespace root, and the data map code under `Obdetec.DataMap`. The product name is now Nfield, so these namespaces and the identifiers that carry the old name should be renamed to match. Today every caller and every new file inherits the stale name, which confuses people and keeps the code out of step with the product. After the rename, the code should compile and behave exactly as it does now. The only difference should be the names.

Right now this evaluator file sits in `TordeRia.Obdetec.InterviewEngine.InterviewExecution.Implementation`. It imports engine sub-namespaces (BlockRenderers, Builders, Builders.DataMap, DependencyInjection, Expression, Helpers, Interfaces, QuickCode) plus `TordeRia.Obdetec.StructuredDocuments`, all under the Obdetec root. It also declares two aliases, `BlockType` and `QuickCodeQuestionType`, that point at `TordeRia.Obdetec.InterviewEngine.QuickCode`. Nothing about `EvaluatorContext` itself or its `Binding` attribute needs to change. Only the namespace root is being renamed.

I'm replacing the root token in place rather than adding aliases or forwarding namespaces. A partial rename would leave two names living side by side, which is worse than either one. So every `using`, both aliases and the namespace declaration switch to `TordeRia.Nfield` together. The aliases matter in particular: if I miss them, this file won't compile once the QuickCode namespace moves.

The same rename has to reach the block renderers, the root engine interfaces such as `IBackgroundTaskExecutor`, `IExternalData` and `IBinaryFormatter`, and the `Obdetec.DataMap` tree. That includes a member rename, `ObdetecId` to `NfieldId`, on the engine variable that `DataMapQuestion.QuestionId` reads from. Anything that resolves types by name probably needs a look too: the `Binding` discovery, protobuf contracts registered through `RuntimeTypeModel`, reflection-based lookups, and project or assembly settings. For tests, I'd pin that the DI container still finds every `IExecutionContextExtension`, and that serialized data and exported data maps come out unchanged apart from the names.